The property editor view cannot build code editors whose bound value property depends on the attribute, for example SelectedValue instead of a fixed property. The existing fixed-property path already hands off to a per-attribute variant that does not exist yet, so this part of the view does not build. Editors should be created only when the attribute is of the expected kind.

The current GetCodeTemplate<T, TAttr> overload takes a single DependencyProperty and passes it on as `_ => dependencyProperty`, together with initControl, readOnly and the out template. There is no overload that accepts that function, so the call has nothing to resolve to. CreateTemplate<T, TAttr> already takes a Func<TAttr, DependencyProperty> and an optional initControl, and its comment says the value property is chosen per attribute. So the missing piece is a thin overload between the two. It should check whether the GUIEditorAttribute is a TAttr, build the template through CreateTemplate if it is, and return whether a template came out. I keep the wrapper small and leave the property choice to CreateTemplate instead of duplicating that logic.

The edge case is an attribute of another kind. In that case the out template must be null and the method must return false, so callers can go on to try the next editor type. A test should cover both cases. A matching attribute should give a template bound to the property the function picks for that attribute. A non-matching attribute should give false and a null template.